When the project list is set to a Custom grouping, it hides projects. Only projects whose default grouping equals Custom get through, so a user-defined group stays empty or incomplete. Custom groupings should show projects of every application, as Favorite and Unknown already do.

In the filter handler, each item is cast to IGTGenericProject and displayAll is computed. It is true for GTProjectGrouping.Unknown and Favorite. For any other grouping it is true only when prj.GetDefaultGrouping() equals GroupingType. A Custom grouping is not tied to one application, so no project's default grouping probably ever matches it, and the view filters everything out. The fix is to add Custom to the list of groupings that display all projects, next to Favorite, and to update the comment to match. Filtering Custom by its member list belongs elsewhere, if at all.

The rest of the handler is unchanged. The standard system environment check, which treats a missing value as Inherit, still applies and can hide projects with errors. A test should check that under a Custom grouping, projects of different applications all pass the grouping check, while an application grouping still shows only its own projects.